When a 136 Multi-Met or an AutoMet 580 is connected, the device settings tab stays empty. Other supported models get their settings control there. These instruments need one too, so that users can view and change their settings.

The settings tab is filled by a chain of checks on deviceInfo.Model. Each branch creates the matching settings user control, docks it to fill the panel, and adds it to panelSettingsTab. After the chain, a shared loop applies the device-settings style to every control in the panel. Neither the 136 Multi-Met nor the AutoMet 580 matches any branch, so nothing is added for them. Both models share one settings control, Met136SettingsUserControl, so one more else-if that matches either model string is enough.

I follow the existing pattern: a case-insensitive Contains on "136 MULTI-MET" and "AUTOMET 580", then the same Dock = Fill and add. The new control then gets the shared styling without extra work. Contains can also match longer model strings, so the order of this branch among the earlier ones probably needs a look. A test should check that each of the two model names loads exactly this control, and that other models are unaffected.